Updating a portlet widget's ViewAll setting with a PortletWidgetId that doesn't exist currently throws instead of failing cleanly. Callers should get a normal error response, and any transaction the operation opened itself should be rolled back rather than left open.

Today the method opens a RequestTransaction, builds a SelectRequest and fetches the PortletWidgetEntity by PortletWidgetId. The existing comment already admits that an unknown id makes the lookup come back empty. The next step writes entity.ViewAll anyway, so a null entity throws a null reference exception. That escapes the using block with no deliberate rollback and no ActionResponse for the caller. I want to check the entity right after the lookup and bail out early. I'd rather do that than wrap the whole thing in a try/catch, because that would also swallow unrelated failures.

On the early exit I only call RollbackTransactionAsync when requestTrans.StartedLocal is set. A transaction the caller owns should stay under their control. Then I return ActionResponse.CreateErrorResponse("Error", "failed"), which probably mirrors what the save-error branch does, though I should confirm that. The comment needs updating too. A test should call this with a nonexistent id and assert an error response and no exception. Ideally it also checks that a locally started transaction gets rolled back and a caller-owned one is left alone.